In an accordion control with Single or SingleItem expand mode, toggling an element closed can wrongly pick another expanded element as the one to collapse. Only expanding an element should close the others, so that exactly one element ends up expanded and its content container visible.

GetCollapsingElement decides which element gets closed as a side effect. In Single mode it returns any expanded element that is not a parent, from ViewInfo.Helper.GetNonParentExpandedElement. In SingleItem mode it does the same only when the element's Style is ElementStyle.Item. Neither branch checks whether the element being processed is expanding or collapsing. So when an element closes, another expanded element can still be chosen as the collapsing element. That probably leaves expanded state and content container visibility out of step. I will return null early when elementInfo.Expanded is false. A collapse should close nothing else, and this one guard covers both modes without touching the helper.

The test fixture that currently runs AccordionControlElementAnimator.Process by hand can probably just return accordion.ControlInfo. A new theory, run with AnimationType.Default and AnimationType.NoAnimation, should pin down the main case. Start with A expanded and B collapsed, with only A's container visible. Expand B. Afterwards A is collapsed with its container hidden, and B is expanded with its container shown.